When a metadata validation run reports progress, the progress text overwrites every Frs_MetadataValidation_Run record, not only the run in progress. Concurrent or past runs end up showing the wrong "Validating …" text. Progress should update only the record that belongs to the current run.

In the UpdateProgress handler, each validator builds an update that sets Progress to "Validating {batchModeEnum}", and also sets LastModBy and LastModDateTime. It then executes the update on the shared connection. The update has no where clause, so every row in the run table is rewritten each time a validator reports progress. That corrupts the state of other runs, and it costs more as the table grows. The current run is identified by validatorParameters.BatchLinkRecId, so I restrict the update to the row whose RecId matches it, using AddWhere. A fix elsewhere, such as a later cleanup, would not prevent the overwrite.

Edge case: if no run record exists, BatchLinkRecId probably holds an empty or default value. The filtered update then touches no rows, which is harmless. I reword the comment to say the update applies to this run's record, if there is one. A test should start two runs, or seed an unrelated run row, fire a progress callback, and check that only the matching RecId row changes its Progress, LastModBy and LastModDateTime.